The interop wrappers name the local that holds a native call's return value inconsistently: the resampler classes use `cret`, `MatrixCoordinateCalculator` uses `retObj`. I want one name, `ret`, used everywhere, so the bindings read uniformly and diff cleanly when compared or regenerated.

In UInt64Resampler's resample method, the code first checks that the native handle is alive. It then wraps the result of NativeBindings.UInt64ResamplerResample in an owning SWIGTYPE_p_std__shared_ptr… wrapper, the `true` argument. It checks ExceptionState.HasPendingException, and either throws the pending exception or returns the wrapper. The wrapper sits in a local called `cret`. The sibling resamplers for Int16, Int32, Int64, Byte, UInt16 and UInt32 follow the same pattern, and MatrixCoordinateCalculator uses `retObj` for its double and bool results. Nothing is broken. The names just drift.

I am only renaming the local to `ret` at its declaration and its single return. I am not touching the ownership flag, the pending-exception check, the handle guard or the resource string index. Because the variable is method-local, no callers change, and behaviour stays identical. The other wrapper classes that follow the same pattern need the same rename. A build plus the existing resampler tests should confirm nothing else moved.